The output and input size-policy class does not build, because it uses enum member names that the shared enums do not define. SizeMethodType, PaperSeriesType and unitType members are spelled differently at their definitions. The class should compile against the real enum names and keep exactly the behaviour it has today. That includes how width, length and offset edits move the input between automatic and fixed sizing, how the output switches between auto and fixed, and the 0.5 mm change threshold. Other size and preset code that depends on the same enums needs the same alignment.

This class refers to SizeMethodType.Auto, Fixed, OnlyWidth and OnlyLength, to PaperSeriesType.Custom and to unitType.millimeter. The enums it compiles against probably spell their members in upper case or short form: AUTOSIZE, FIXEDSIZE, AUTOWIDTH, AUTOLENGTH, CUSTOM and mm. The mismatch is in every switch, every comparison and every InputOutputFormatSize construction, so the build breaks here and the logic itself is not at fault. The job is a rename, and the hard part is mapping each old name to the right new member so that no state transition changes.

Auto and Fixed map directly. Auto is the output mode in which scale drives size, and it becomes AUTOSIZE. Fixed is the mode in which size drives scale, and it becomes FIXEDSIZE. The other two need care. The state changes show what they mean. In ChangeInputWidthOnly, OnlyWidth goes to Fixed once the user types a width, and Auto goes to OnlyLength. So OnlyWidth means "the width is still automatic", and OnlyLength means "the length is still automatic". That makes OnlyWidth AUTOWIDTH and OnlyLength AUTOLENGTH, not the other way round. The length editor, the combined offset and size editor, and the detection block that calls CalculateWidthAndXOffset confirm this. A width is recalculated for AUTOWIDTH or AUTOSIZE, and a length for AUTOLENGTH or AUTOSIZE.

I could add aliases to the enums or a translation layer, which would leave this file alone. The enums are shared, though, and are probably also parsed from presets or sent to the scanner. Extra members with duplicate values would make switch statements confusing and could add duplicate case labels elsewhere. Renaming the references keeps one name for each value.

For the unit threshold, IsChanged must keep comparing against 0.5 millimetres converted to the current units. So unitType.millimeter has to become the millimetre member, mm. Picking any other unit would quietly change the threshold for people who work in inches. PaperSeriesType.Custom becomes CUSTOM in all six InputOutputFormatSize constructions. The error branch in RecalculateOutput still has to catch both mixed methods, AUTOWIDTH and AUTOLENGTH, for output. The unchanged-edit early return has to compare against FIXEDSIZE. The auto-mode check before the 0.01 scale-noise test has to compare against AUTOSIZE.

Other files need the same treatment. These are the width and length calculation helpers, the preset loader and the paper-series feature. Their old names are different again (Square, Length, Width, Keep, FullSize, Manual, Custom), so each has to be mapped by meaning, not by spelling. The paper-series validity check is one example. A method needing both width and length maps to FIXEDSIZE, a method needing only length maps to AUTOWIDTH, and a method needing only width maps to AUTOLENGTH. The AutoSizeMethodType and unitType inch references in those files also need a careful look, not a mechanical edit. A using alias for Scan that is no longer needed can go.

Tests should pin the transition table. They should check, from AUTOSIZE, what a width-only edit produces, what a length-only edit produces and what an edit to both produces. They should check that AUTOWIDTH with a width or X-offset edit becomes FIXEDSIZE, and the same for AUTOLENGTH with length or Y offset. They should check that RecalculateOutputScale leaves the output at FIXEDSIZE and RecalculateOutputSize leaves it at AUTOSIZE. A threshold test in inch mode should show that a difference just under 0.5 mm is not treated as a change and a difference just over it is.